The tween base class exposes its enabled check under the misspelled name `isEnbaled`, which makes the API awkward to find and use. It should be spelled `isEnabled`. While here, the tween manager's frame loop and `kill` parameter naming should read more clearly.

Right now the manager's per-frame update walks the values from `_dic` backwards. It keeps a `tween` variable declared outside the loop, assigns it from a second local `v`, then checks `v!=null && tween.isEnbaled()` before calling `onFrame(delay)`. The double variable is pointless, and the call uses the misspelled method from the tween base class. I'm renaming that method to `isEnabled` in the base class. Every caller has to change with it, so I'll search the project for other uses of `isEnbaled`. Adding an alias instead would only keep the typo alive.

In the loop I'll declare `tween` once per iteration and null-check it directly. The reverse iteration and the null guard stay as they are, so entries removed during iteration still behave the same. `kill`'s parameter is named `index`, but it is actually the dictionary key passed to `_dic.remove`, so I'm renaming it to `key`. That is purely cosmetic. A test should confirm that enabled tweens still get `onFrame` calls, disabled or null entries are skipped, and `kill` still disposes the tween and returns it to the pool.